When a maze loads, the "PORT_" plus maze id expansion port point is currently assigned to scenes of the Height load type. It should go to the maze's expansion portal scenes, so that the portal for maze 42 gets PORT_42 and connects correctly.

Right now LoadMazeItemsCommand finds every LoadMazeScene in the scene. For each updater whose scene equals StandardSceneLoadType.Height, it sets ExpansionPortPoint to "PORT_" plus MazeManager.Instance.mazeId. That ties the port name to the height scene type, which is not what the port is for. The port belongs to the expansion portal. I am switching the check to LoadMazeScene.SceneName.Expansion, a name enum nested in LoadMazeScene, and rewording the comment to talk about expansion portals instead of height scenes. I am choosing this over keeping the shared StandardSceneLoadType because, as I read it, the field now holds per-scene names rather than load types. That part still needs checking against LoadMazeScene.

The field's type changes in LoadMazeScene itself. Every other comparison against updater.scene will need updating, along with any serialized values in existing scenes or prefabs. A test should load a maze with a known id and check that only Expansion updaters get PORT_<id>. It should also confirm that updaters that used to be Height no longer receive it.